Under Mono, a right click in the log box fires its Click event just as a left click does, so opening the context menu also runs the current step. A right click should only open the menu, and the tests should cover this.

The test harness fakes a log click by invoking Control.OnClick on RichTextBox1 with EventArgs.Empty. That carries no button, so it matches no real click on Mono, where Click arrives as a MouseEventArgs for any button. The form's RichTextBox1_Click will get a guard that leaves at once when e is a MouseEventArgs whose Button is not Left. With the current harness, that guard is never reached. I'll have ClickLog pass a MouseEventArgs built from an optional button that defaults to MouseButtons.Left. Existing callers then keep their left-click meaning and still run the step, and a right click can be sent on purpose.

I prefer this to adding a separate right-click helper: the event shape stays one, and it matches what Mono sends. Keeping the TypeOf check in the form means plain EventArgs, as other platforms may send, still runs the step. The test should send a right click first and assert the log text is unchanged. Then a left click must still produce the no-station error.